"Brief drucken" on a BirdBase recovery does nothing useful right now. ShowPDF_Briefdruck runs through its steps and reloads the grid, but the letter dialog never opens. Users need that dialog to pick and print the letter due for the record, such as a find confirmation to the finder. The letter they store there should then show up in the reloaded list.

Right now ShowPDF_Briefdruck declares no dialog at all. Every line that would create frmCreateBrief, hand it Beobachtungen and GUID_Daten, and show it modally is commented out with a note that the form is not in the build. So the routine only moves ErrorInfo through its stages and reloads the grid at step 40. That form now comes back into the build, along with the other dialogs that were set aside the same way, like the FFH PDF export wizard and the FFH monitoring map. That means I can simply turn the original block back on. I don't need a new way to open the letter. I keep the dialog modal with Me as owner, and I leave the reload after it alone, because it already runs whatever the dialog returns.

I should still check that frmCreateBrief's constructor takes _App and still exposes Beobachtungen and GUID_Daten. A test should load a ring number, with its ringing and recovery records and a due Fundbestaetigung letter, and trigger the print. It should then confirm that frmCreateBrief opens with that record, and that printing builds the PDF and passes it to frmShowBrief.